Dialogs opened through ShowDialogAsync never finish when the user presses Back or otherwise cancels them: the dialog closes, but the awaiting code waits forever. In the demo sign-up, backing out of the dialog after accepting the terms can strand the user short of the main screen. A cancelled dialog should give a definite answer so the flow continues.

Today ShowDialogAsync builds an AlertDialog whose button handlers complete a task source, but it calls Show without a cancelled callback. Show only hooks CancelEvent when a callback is given, so a dismissal by Back (or probably a touch outside, since cancelOnTouchOutside defaults to true) leaves the task pending. I will have a cancel resolve the task as DialogResult.Negative. That treats Back as "no", which is the usual meaning. Adding a separate Cancelled result would force every caller to handle a new case. TrySetResult keeps it harmless if a button has already set the result.

Once this caller passes a callback, I will make the parameter on Show required and always subscribe to CancelEvent, which simplifies the UI-thread lambda. Any other callers of Show need a look to be sure they supply one. The sign-up test should press back instead of positive on the dialog that follows accepting the terms, probably the welcome dialog. It should then confirm that the flow still reaches the main screen.